When an activity reaches its top level and every action is done, triggering a completing or resetting event for the current action throws a null reference error. Such events should simply do nothing when nothing is left. Restoring saves with missing purchase data should also not crash.

GetCurrentActionId takes the first action in _levelingAction.Actions that is not completed and reads its Id. When all actions are completed, FirstOrDefault returns null and reading Id throws. The progressive-click path below has the same problem. It looks up actionValue in _activity.Actions by that id, and it dereferences actionValue.Id inside the second lookup before the guard that already checks actionValue == null. That guard can never be reached for the null case. I'm switching both reads to null-conditional access so the id comes back null. The existing early return then handles "nothing left". GetCurrentAction already returns null safely, so I leave it alone.

I could add explicit null checks at each call site. But the guard condition already expresses the intent, so the smallest fix is to stop dereferencing before it. Callers of GetCurrentActionId now get null and probably need a look to confirm they tolerate it. The save-restore code has a similar unguarded FirstOrDefault and a possibly null PurchasedGoods list, so it gets the same treatment.

The test should set Politics to level 14 and fire completion twice, then a reset. It should assert that P14_1 stays completed and that nothing throws.